ScrollPane does nothing today. Setting Content, Bounds, the scroll axes or a position ratio has no effect, so content never attaches to the pane or scrolls. It should scroll content only along enabled axes, stay within the bounds, and notify listeners when it moves.

Right now every ScrollPane setter has an empty body and the constructor is empty, so nothing is stored. Content is never parented under the pane, and MoveBy has no state to act on. I'm filling in the setters so they keep the content sprite, the mask/bounds rectangle and the axis flags. The position ratio setters place the content and then pass a zero move through MoveBy, so clamping and the Change event follow a single path. Touch drag and throw are wired up on add-to-stage.

To test this I don't want to simulate touches, since those depend on the stage. So a small subclass exposes MoveBy as a Drag method. With 100×100 bounds, 300×300 content and only vertical scrolling, the test checks these things:

- The horizontal part of a drag is ignored.
- An overshoot clamps to -200 at one end and 0 at the other.
- A ratio of 0.5 lands at -100.
- Change fires four times: once for each of the three drags and once for the ratio set.
- The pane becomes the content's parent.

Bounds is set before Content on purpose, to exercise the mask being applied when content arrives later.